When a combo box change is committed and the journal action throws, the error is silently discarded. The user sees nothing happen and has no idea the change failed. The failure's message should be shown to the user, without letting the exception escape into the UI event loop.

Right now CommitChange takes the selected item's JournalText and passes it to journalAction.OnExecute inside a bare catch {}. Any exception from the journal action vanishes. That keeps the event loop alive, but the user gets no feedback at all, and a failed edit looks the same as a no-op. The doc comment calls this swallowing on purpose, so the need is to keep the containment and stop the silence. Rethrowing or logging only would undo one or the other.

I'll catch Exception and show ex.Message through UIMessageBox.Show with MessageBoxIcon.Error. A message box keeps the exception from propagating while still telling the user. I'll also reword the summary comment to match. Exceptions thrown before OnExecute, in the same try block, are probably caught and shown too. A test should check that a throwing journal action results in an error message box and that CommitChange itself does not throw.